The potion, market and player helpers are being generalized so they no longer assume one implicit player. They now take an explicit player index, or an explicit context entity for appeal and superior-potion lookups. The ledger segments panel still calls them the old way, so it breaks. It needs to work against the new helpers and keep showing exactly what it shows today for the local player.

The segments panel calls three shared helpers without saying which player or context it means. It calls `Potion.CalculateTotalAppeal(entity)` for each potion row. It reads the `Department` buffer from `GameState.GetPlayerEntity()`. It calls `segment.GetSuperiorPotions(marketList)` when building the superior list. Those helpers now require the caller to name the player or context. I could add overloads or default arguments so old call sites keep compiling. I prefer that every caller states its intent, because the same migration is happening in the fame tracker, fame summary, segment status and other panels. A silent default would hide which sites really mean "local player".

So this panel asks for player index 0 when it reads departments. It passes `Entity.Null` as the extra argument to appeal and superior-potion lookups, which probably means "no specific context".

The main risk is whether `Entity.Null` inside `CalculateTotalAppeal` and `GetSuperiorPotions` really reproduces the old result. I still need to read both helpers to confirm that null takes the former path. I also need to confirm that index 0 is always the local player, including after loading a save.

A test should check that, for a fixed game state, three things are identical before and after: the appeal numbers in each segment row, the department sizes per `PotionCategory`, and the superior-potion list.